The names used for the PtPt probe's working modes, and for display resolution, do not say what they mean. The mode named "high sample rate" actually switches the probe to no imposed signal. The "alternate"/"continuous" volt and current modes do not say that the voltage or current is imposed. Resolution values such as "Three", "Normal" or "Resolution0_001" hide how many decimals are shown. This makes mode selection and display precision easy to get wrong. We want self-describing names for every working mode and resolution across the measurement code. Probe behaviour and displayed values must stay exactly the same.

Right now `SetWorkingMode` maps each `PtPtWorkingMode` value to a register constant from `SpecificProbeDefinition` and sets `_imposedCurrentMode`. The enum names do not match what gets written. `HighSampleRate` writes `NoImposedSignalMode`, and that is the mode `Initialize` selects after a successful start. `AlternateVolt` and `AlternateCurrent` write the alternating imposed mV/µA modes. `ContinuousVolt` and `ContinuousVoltManualSetpoint` both write `ContImposedmVMode`. `ContinuousCurrent` writes `ContImposeduAMode`. In imposed-current mode the secondary voltage is built with `Resolution.Normal`. What "Normal" means in digits is unclear without looking it up.

I'm renaming the enum members rather than adding aliases next to the old ones. Two names for the same mode would bring the confusion straight back. Each case should describe the imposed signal: alternating or continuous, voltage or current, or none at all. The manual-setpoint variant becomes a continuous switch-imposed-voltage mode, and it still shares the continuous mV register. `Initialize` then selects the no-imposed-signal mode by its real name. The register constants and the `_imposedCurrentMode` flags stay exactly as they are, so the probe gets the same writes. For the secondary voltage I'll use `Resolution.OneDecimal`, which is what the `Voltage` constructors default to. I still need to confirm that `Normal` really meant one decimal, or the displayed precision would shift quietly.

This is a rename that runs across the solution. Every use of the old mode, resolution, unit and measurement-type names has to move at the same time: the data types in the common library, `MeasurementSet`, the probe compatibility check, the titration helpers and the current formatter. Anything that stores enum values by name, such as settings or method files, probably needs a look, because a rename would break reading them back. Tests should check that each working mode still writes the same register constant and sets the same current-mode flag. They should also check that `Initialize` ends in the no-imposed-signal mode, and that the secondary voltage in imposed-current mode shows one decimal.